With the new elevation-source dialog and the add-in entry point joining the ThreeD project, this layer-panel code no longer compiles cleanly. Its bare references to the localized string class `Resources`, used for the variable-type tooltips, prompts and the default variable prompt, and to WPF's `SelectionChangedEventArgs` no longer resolve to the intended types. The file should build again. It must keep showing exactly the same localized tooltips, prompts and default values for each variable input type and for a new layer property, so that users see no change in behaviour.

This code fills `InputTypes` with nine `VariableInputType` entries, from String through JavaScriptExpression. Each entry takes its `ToolTip` and `Prompt` from the generated string class through the bare name `Resources`. Some entries also set a `DefaultValue`: "0", "0.0", "False", "CurDate()" or an empty string. Later the code builds a new layer property whose `Prompt` is `Resources.DefaultVariablePrompt` and adds it to `Properties`. The only thing that makes the bare `Resources` work is the `using TeltaTro.ThreeD.Properties;` directive at the top.

The new files bring more types into the same namespaces. The new dialog adds an alias so that `SelectionChangedEventArgs` means the WPF one. That suggests something it imports, probably from `TeltaTro.Types`, `TeltaTro.ThreeD.Api` or `AlvoMex_Convert`, also has a type by that name. This file imports `TeltaTro.ThreeD.Api` and `TeltaTro.Types` as well, so it probably hits the same clash in its event handlers. A `Resources` name is probably in the same position. It could be another type that one of the imported namespaces now exposes, or a `Resources` member the class picks up, for example from a WPF base class. Either one would shadow or collide with the generated string class. I still need a look at where each new `Resources` comes from. The fix does not depend on which one it is.

I am not going to drop or reorder using directives. The other imports are needed, and relying on import order is fragile. I am also not going to write `Properties.Resources`. The class has its own `Properties` collection, and inside the class that name binds to the member before it binds to the namespace, so it would not compile. Writing `ThreeD.Properties.Resources` goes through the enclosing `TeltaTro.ThreeD` namespace. That is unambiguous and avoids the member. For the event args, I will use the same using alias the new dialog uses, so both files resolve the name the same way and the handler signatures stay as they are.

I will change every occurrence: all the `ToolTip` and `Prompt` references in the nine input types, and the `Prompt` of the new layer property. If I miss one, the file will not build. I am changing only how the names are qualified. The property names read, such as `VariableType_Integer_Prompt` being reused for SmallInt and LargeInt, and `DefaultVariablePrompt` for Logical and JavaScriptExpression, stay exactly as they are. The `DefaultValue` strings and the order of the entries also stay the same. The existing comment says the `Property` setter loops over `InputTypes` and would throw on null, so `InputTypes` must still be filled first. I am not moving anything, so that order holds.

Other files that use the bare `Resources` or `SelectionChangedEventArgs` while importing the same namespaces probably need the same treatment. I will check those after this file builds. Event handlers in this file that take `SelectionChangedEventArgs` must still match the WPF delegate signature expected by the XAML. The alias ensures that, but I should confirm the handlers compile against the WPF type and not the other one.

A test should build the list of input types and check that each tooltip and prompt equals the matching string from the generated string class for the current culture. It should also check that the default values are unchanged and that a newly added layer property carries `DefaultVariablePrompt`. A second check could raise a selection change on the panel's list and confirm the handler still runs, which shows the WPF event type is the one bound.